When a prescription in the RX file has an empty stop date, the resulting treatment shows up as already ended, even though the patient is still meant to be on it. A blank stop date means "no stop date", so the order should run on as a long-term prescription, the same way a missing end date already does. Orders that do carry a real stop date, such as one in 2030, must keep it. This matters because open-ended medications are common, and treating them as finished drops them from what staff see as current.

Today the `EndDate` getter on the treatment data falls back to `ProviderUtils.GetLongTermDefaultEndDate(StartDate)` only when `GetPropertyDateTime("EndDate", null)` returns null. If a provider stores some placeholder date instead of leaving the value out, that date is returned as is. A blank stop-date cell in the RX CSV probably comes through as such a placeholder, something in 1900 or earlier, rather than as no value. The order then has an end date long in the past and looks finished.

I could fix this inside the CSV provider by not writing a date for a blank cell. But the getter's doc already describes the rule "a missing end date reads as the long-term default", and a 1900-or-earlier date is plainly a provider's way of saying "no date", not a real stop. Putting the rule in `EndDate` covers every provider that uses that convention, not just this one. So the getter will treat any value whose year is not above 1900 the same as null, and I'll update the summary comment to say so. The edge is exact: 1900 itself counts as "no date", and 1901 or later is kept as given. A null value still takes the default, as before. A real future date like 2030-06-30 must pass through unchanged.

In the provider test I'll add a second row for patient P1, RX code 5003 (Furosemide) with an empty stop date. P1 now has two orders, so the single-item assertion on `GetTreatments` has to become an array. I'll keep taking the first entry as the Metoprolol order and assume the orders come back in file order. If the provider sorts them some other way, that part of the test needs a look.

The test should pin down three things. The existing 5001 order still ends on 2030-06-30, which shows that real dates survive the new year check. The second order is 5003. Its `EndDate` is later than `DateTime.Today`, so the blank stop date no longer reads as ended. I'll put the actual end date in the failure message so a wrong fallback is easy to spot. I'm checking "after today" rather than an exact date because the long-term default depends on how `GetLongTermDefaultEndDate` computes it from the start date.